The dish-return flow misidentifies package child lines. Items inside a set meal should be refused as "套餐中的菜不能退！" when returned on their own. On a partial return they should get no options. When their return line is built they should be linked to the package's main dish. Today these checks trigger on the wrong dish kind, so real child lines slip through and other dishes may be blocked. The return amount recalculation should also use the shared order logic.

The return service decides whether a line is a package child by comparing DishProperty against DishPropertyType.GroupPackageDish. It does this in three places: the guard that throws "套餐中的菜不能退！", the partial-return branch that gives child lines an empty request list, and the return-line builder that sets BelongOrderDishId to mainOrderDishId and adds the child's CookingPrice into mainDishCookingPrice. GroupPackageDish describes the package itself, though, not the lines under it. The enum also has ChildDish, and its values are being renumbered (Common to 1, ChildDish to 2, GroupPackageDish to 5). The intent of each branch, going by its message and comments, is child lines, so all three comparisons should use ChildDish.

The fix I'm picking is to compare against the enum member ChildDish in all three places, not to a numeric literal. That way the renumbering carries through on its own. Elsewhere a fixed-package check that had also leaned on GroupPackageDish is moving to PackageCategoryType.Normal, which fits the same clean-up. I should probably grep the rest of the project for other uses of GroupPackageDish that really mean "child", and for integer literals that assume the old values.

The quantity update calls CalculateDishInfoAmount unqualified. I'll route it through OrderBiz.Instance, which is where UpdateOrderDish already lives, so the amount fields it names come from the shared order logic. Tests should cover three cases: a standalone return of a child line throws, while a package's main line passes that guard; a partial return leaves children with no options; and the child return lines carry BelongOrderDishId and add their negative cooking price into mainDishCookingPrice.